When a Tahsilat or Tediye (collection/payment) voucher is loaded back from the CariHareket table, its rows are put in the general account-movement list, not the collection list. Reading should put rows where the screen and writer expect them, so these vouchers round-trip correctly.

Right now, when the voucher's table is EvrakTablosu.CariHareket, the reader sends every row from CariSatirlariniOku through evrak.AddGenelCariHesapHareketleri, whatever the voucher type. The writer, though, writes evrak.GetTahsilatHareketleri() for that table. A collection or payment voucher that is saved and then reopened therefore ends up with its rows in the wrong list. My fix is to branch on tip. For Tahsilat and Tediye, rows go into GetTahsilatHareketleri(). Every other type keeps going through AddGenelCariHesapHareketleri. I prefer this to folding everything into one list, because other cari vouchers depend on the general list.

The writer needs a matching change. Besides the tahsilat rows, it should also write GetGenelCariHesapHareketleri(), with numbering continuing from the tahsilat row count, so neither list gets dropped on save. A test should save a Tahsilat and a Tediye voucher, reload each, and check that the rows come back in the tahsilat list while the general list stays empty. It should also check that a non-collection cari voucher still loads into the general list.